In refresh mode, if the service rejects the snapshot request, the refresh never completes. IsRefreshDone stays false and the refresh callback never fires, so the caller hangs waiting. A rejected request should still end the refresh cleanly, even though no values get written.

Right now the status handler closes the progress dialog and only acts when myService.Status.IsFulfilled. In that case it writes the snapshot values and, in refresh mode, deinitialises and calls _refreshDone. Every other status falls through silently. That is fine for transient states such as pending or disconnected. A rejection is terminal, though, so nothing more will arrive. The refresh flow is left hanging with IsRefreshDone false. The comment above the check even records that as current behaviour.

I'm adding a branch for IsRejected when _isRefreshMode is set. It writes the stored formula back into _refreshCellPosition, sets IsRefreshDone, calls DeInit, then fires _refreshDone, and writes no snapshot values. I'm keeping pending and disconnected ignored, because treating every non-fulfilled status as final could end a refresh too early. Outside refresh mode a rejection still does nothing beyond closing the dialog. I'll update the comment to match. A test should check that a rejected status in refresh mode sets IsRefreshDone, invokes the callback once and restores the cell formula, and that a pending status changes nothing.